The release method for pathology results works correctly, but two of its local variables have meaningless names, `list1` and `list2`. Anyone reading it must work out that one holds every test of the affected orders grouped by order id, and the other holds an order's tests minus the parent tests. The logic already has many conditions: rerun marking, validation, parent status refresh, and updating order status after the commit. Opaque names make it harder to review and to change safely. I want these locals to have names that say what they hold, with no change in behaviour.

The method loads the tests for the requested result ids through `GetById(resultIds.ToList(), true, 1000)`. It takes their distinct orders, collects every test of those orders, and groups them by `OrderId` into `list1`. For each group it filters out tests whose status is `TestStatus.IsParentTest` into `list2`. It releases the requested, unreleased, valid results from that filtered list. Results marked for rerun become preliminary rather than released. The method then passes `list2` to `RefreshStatus` for each parent test whose `TestId` is in `parentIds`. After `BulkCommit(true)`, it hands the group keys of `list1` to `UpdateOrderStatus`. The names tell nothing about any of this. That matters most at the `RefreshStatus` call, because the reader needs to know that the sibling list excludes parents.

I am renaming `list1` to `testsByOrder` and `list2` to `nonParentTests`. Those names match what the existing comments already describe. I am deliberately not renaming the loop variable `instruments`. It is misleading too, since it is an order's group of tests, but keeping this step to the two generic names keeps it small. It is worth a follow-up. I am also not restructuring the query or the loop. Nothing about ordering, the commit, or the order-status update should move, because statuses must still be computed after the commit. The same clean-up of generic locals is happening in other files, such as the billing order-id queries and the test tree control, so this fits that effort.

Both variables are local to this method, so no callers or other files need to change. There is no behaviour to pin down beyond what existing tests cover. If coverage exists, a test should still check three things. Only non-released, valid, requested results get released. Rerun-marked ones end up not released. Parent statuses are refreshed only from non-parent siblings. `UpdateOrderStatus` receives each affected order id once.